The match battle (job 41) has no end-to-end check for a player who queues alone and is matched with a bot. The calendar's PvP entry, the match screen, the turn-based picking, the formation and the versus screen are never exercised together with the fight that follows. The versus screen should name the bot by its actor hero as the hero table calls it. The player's own slot should show the role name. Winning the fight must report the win to the server and show the match result screen. Without this, a regression anywhere in that chain goes unnoticed.

Apart from this gap, the match-battle tests cover single screens. The first-screen test checks the badge level, the match button, the first-win items and the badge rewards. Nothing drives a whole solo match from the city to the result. The part I most want pinned is how the versus screen names each side. The bot arrives as a line-up of heroes, and its first hero is its actor. On the versus screen the bot should read as that hero's table name, 女侠. Only the player's own actor, the one the server pushes in 5010, should take the role name. If the naming code treated every actor hero as the player's, the bot would show the player's own name. A single-screen test would not catch that, because it depends on the line-ups from 6737 and on Global.ActorHeroInfo both being present.

I am adding one long scenario test in the style of the other flow tests in this class, not splitting the flow into unit checks. The scripted server replies are the real contract. The calendar opens with funcid 80 and activity 106, and the match info comes through 6711, 6712 and 6713. The owned heroes come in 5002. Queueing sends 40670, and the server answers the match with 40671. 6740 returns the line-ups in 6737, and 6742 returns 6739. The formation is saved through 5016 and 5017. The win goes out as 6738, and 6741 comes back with the result. Driving the UI by clicks through Do and UIScreen.Describe keeps the test honest about what a player actually sees.

The data needs care. This week's free heroes are 3001 and 3003, and the player owns 2000, 3002 and 3004. Apart from the actor 2000, that gives four heroes to pick from. The bot's side is built with ids 900 plus the hero id, so its uids never collide with the player's. Its actor 2001 comes first, with low HP and attack so the fight ends in the player's favour. The player's four in 6737 are 2000, 3001, 3002 and 3003, with strong stats. The actor hero pushed in 5010 is built separately, with an extra field set. I wait for both Global.ActorHeroInfo and the calendar button before clicking, because the naming depends on the actor being known.

Picking goes by turns, so I loop twice. Each turn waits up to 30 seconds for okSprite on UI_PIPEI_SELECT_PVE, then clicks randomSprite and okSprite. The bot picks in between, so a fixed sequence of clicks without waits would race it. The formation step waits for the formation's okSprite and also for the 5016 request to have gone out. That way the confirm click does not land before the formation has been loaded.

After confirming, I assert that enemyLabel on UI_PIPEI_ENTER shows "女侠". I also assert that self/hero_0/nameLabel shows "match41", the role name used at login. The fight then runs by itself. I allow up to 150 seconds for UI_BATTLE_RESULT_PIPEISAI to show, since a full battle simulates many rounds. Then I assert that 6738 was sent, so the result screen is known to come from the reported win and not from some local shortcut.

For isolation I clear LoginManager.Account and GuideConfig.funcGuideIdList first, so no stored login or guide step gets in the way. The test ends with KickToLogin so the next test starts clean. Nothing else in the code base has to change for this test. If the bot's name turns out wrong, the fix belongs in the versus screen's naming, not in the test.